Voice channel commands drop the channel number when it comes later in the phrase, for example "go to 45" or "switch to 45 please". The same happens with a keyword spoken with different capitalization, such as "Forward" or "BACK", on the jump command. Both kinds of phrase should work the way users naturally say them.

In the channel branch, when the matched word is the first word, CheckChannelCommand gets the whole phrase. At any later index it gets only nextCommands, which are the words after the matched one. That works for "channel 45", but if the matched word is itself a number, nextCommands starts after the number, so the number is lost. I want a number found at a later index to be scanned from its own position, using commands.Skip(index). Other keywords keep the nextCommands behaviour, so "channel 45" is unchanged. I test whether the word is a number with Int32.TryParse on command and discard the result. I could change how nextCommands is built for everything, but that would affect every other keyword path. I also update the comment so it states the three cases.

Separately, the jump direction switch compares jumpDirection against lowercase literals. CheckForKeywords probably returns the word as spoken, so "Forward" falls through. Lowercasing before the switch fixes this without listing more cases. Tests should cover "45 channel", "channel 45", "go to 45" and "jump Forward", and check that the right channel and RapidAdvance or rewind code result.